The stock-taking configuration dialog never keeps what the user chooses. It always opens on the monthly default, and Save only triggers the schedule reminder. Any monthly interval, day, or one-time date is lost. The chosen rule should be stored, and the dialog should reopen showing it. That way the scheduled stock-taking follows what the user actually set.

Today CheckWarehouseConfigViewModel starts from a fresh CheckWarehouseSetting. OnInitialize only picks the tab from Setting.Period, and OnSave calls ScheduleRemind without writing anything. I'll inject IMixParamService through the constructor, which stores its values in INFRA_MIX_PARAM. On opening I read GetCheckWareSetting, and when it returns null I keep the monthly default. I assign the result through the Setting property so the existing OneTime branch still selects tab 1. On Save I call SaveCheckWareSetting before ScheduleRemind, so the schedule probably sees the new rule. Switching to constructor injection means whatever builds this view model needs a look to confirm it can resolve the service.

The test should pin down three things. Nothing is stored at first, so the read returns null. A saved monthly rule (interval 3, day 15) reads back with Period Month. Saving the read-back rule again as OneTime with a date overwrites the earlier rule rather than adding a second one, and reading it back gives OneTime with that exact date.